On the variable-components form, if I enter variable pay, actual pay or a deduction for a month, calculate, and then clear everything back to zero and calculate again, the base label for that month still shows the old amount. That happens for month 1, month 2 (in both places it is worked out) and month 3. It makes the screen look as if a base still exists when there is nothing to count. When a month has nothing positive entered, its base label should read 0,00 instead of whatever was there before.

Each month's calculation guards the whole computation with a single condition: variable pay greater than zero, or actual pay greater than zero, or the insurance deduction greater than zero. All the work happens inside that block, and the only statement that writes lblZmienneWynagrodzenieMiesiąc1, 2 or 3 is the last one in it. When the condition fails, nothing touches the label, so it keeps the text from the previous run. The existing comments say as much: the label and the stored base keep their earlier values when the block is skipped.

I can't simply drop the guard. The block does real work, reading fixed pay and day counts and scaling by days, and running it for an empty month is pointless. The simpler fix is an Else branch on each of these guards that writes 0,00 to the label. That covers month 1, month 3, and both month 2 procedures. Both month 2 blocks need the same branch, or one path stays stale. The comments that describe the old carry-over behaviour have to go or be rewritten. The one above the month 1 condition should now say the Else shows a base of 0,00. The ones claiming the label is updated only inside the block, or that the colour is taken from a leftover base, no longer describe the label text correctly.

The colour check after each block still reads dblZmiennePodstawaWynagrodzenieMiesiącN, and my Else does not assign that variable. If it holds a negative value from an earlier run, the label could show 0,00 in red. I still need to look at where that variable is declared and whether anything resets it before this point. If nothing does, zeroing it in the same Else is probably the right follow-up, so that text and colour agree.

For the literal, I'm writing "0,00" rather than formatting zero. Inside the block, Format with "0.00" produces a comma under the Polish culture the form expects, so the two branches look the same there. The literal will not follow a different culture, though. The other month handlers being fixed alongside this one use the same literal, so I'll keep it consistent. Negative inputs also matter. Each test is strictly greater than zero, so a negative actual pay with everything else zero skips the block and now shows 0,00 rather than a stale figure. Whether a lone negative entry ought to produce a negative base is a separate question I'm not changing here.

A test should enter a positive variable pay for a month, run the calculation and confirm a non-zero base. It should then clear variable pay, actual pay and the deduction, run it again, and expect the label to read exactly 0,00. It should repeat this for month 1, month 3 and both month 2 routes. It should also check the label colour after going from a negative base back to all zeros, to pin down the case flagged above.